The list-change notification passes its affected items as a mutable, interface-typed list. Listeners such as guild members, marketing events and the talent library only need a fixed snapshot to iterate when hooking or unhooking per-item handlers. The items should arrive as a plain array.

Today NotifiesListChangedArgs<T> takes and exposes Items as IList<T>. That is the only reason the file pulls in System.Collections.Generic. The doc comment says Items holds every item the change is about: added, removed, the new content of a reset, or the new item of a replace. The listeners I am wiring up in GuildMemberList, EventsViewModel and LibraryViewModel only foreach over e.Items to attach or detach Changed handlers. For a replace they also use e.Item for the old element. An IList invites Add and Remove calls on what should be a snapshot, and it leaves open whether the list is a live view of the collection.

I'm changing both the constructor parameter and the property to T[] and dropping the unused using. Every place that raises ListChanged, probably inside NotifiesList, has to build an array now, so those call sites still need a look. A test should check that Items carries the right elements for each NotifiesListChangedType, and that for Cleared it holds the items that were removed.